In BigwinComponent, the three places that log native ad analytics events build a descriptive string and keep it in a local variable named `packageName`. The string is not a package name. It is an ad descriptor made from the platform, placement id, sometimes the placement key, and a context tag such as "openchestnormalads", "close-freechestbigwin" or "openchestbinwin". It is sent as the "adinfo" parameter to both EventLogger and AppsFlyerLogger. The misleading name makes the code harder to read and invites misuse. I'd like the variable named for what it actually holds, with no change at all to what gets logged.

In three spots the component builds a string and sends it as the "adinfo" field of the same event to both `Singleton<EventLogger>.Instance.LogEvent` and `AppsFlyerLogger.trackEvent`. Two of them log "native_ad_register": one while showing the NativeAdView popup, and one in `chestZoomEnd`. The third logs "native_ad_action" when a free-chest bigwin ad is closed. Each time the value goes into a local called `packageName`. The value never refers to an app package. It joins `nativeAd.platform`, `nativeAd.placementId`, in two cases `nativeAd.placementKey`, and a context tag. The name probably came from copying a pattern elsewhere, and it now misleads anyone who reads or edits these handlers.

The fix is to rename the local to `adInfo` in all three places. That matches the "adinfo" parameter key it feeds, so the variable and the analytics field now read as the same thing. I could also pull the string building into a shared helper, but the three formats really differ. The close event uses a "close-freechestbigwin-" prefix and puts placementId before platform, and the register events include placementKey. Merging them would risk changing event payloads that dashboards may depend on. So I keep the expressions exactly as they are, including the "openchestbinwin" spelling, which `AdReportUtil.ReportNativeGift` also receives. Only the identifier changes.

Since each variable is local to its block, no callers or other files are affected. I do need to check that no other `packageName` sits in the same scopes, because a shadowing or shared name there would break after the rename. There is no behaviour to pin down beyond what already exists. If anything, a test or a manual check should confirm that the logged "adinfo" strings are byte-for-byte the same as before for all three events.